The DynamiteUpgrades plugin source is cluttered with fully qualified type names such as System.Reflection.MethodInfo, System.Runtime.CompilerServices.ConditionalWeakTable and System.Collections.Generic.Dictionary, written out in field declarations, return types and method bodies. Some declarations sprawl across several lines only because of this, which makes the recoloring, tinting and explosion-scaling code harder to read and review. The file should use the short type names consistently, the way it already does for LINQ, BepInEx and Harmony types. Behaviour must stay exactly the same: no logic, patch targets or data structures should change.

The file already imports System.Linq, BepInEx, BepInEx.Configuration and BepInEx.Logging at the top, and it refers to those types by their short names. Several other namespaces are spelled out wherever they are used instead. The Clone field in the explosion-scaling helper is typed as System.Reflection.MethodInfo. Its Scaled table is a System.Runtime.CompilerServices.ConditionalWeakTable keyed on ExplosionInfo. The TargetMethod hooks in the explosion patch and in ServerBuyBaitPatch return System.Reflection.MethodBase. Recolor keeps its Cache map as a System.Collections.Generic dictionary and its Originals map as a System.Runtime.CompilerServices.ConditionalWeakTable of such dictionaries, and its Originals table is split over four lines. TintPatch has its own ConditionalWeakTable, and the inventory slot patch has a HashSet of InventorySlot. There is even an explicit System.Linq.Enumerable.Range call, although System.Linq is already imported.

Nothing here is broken; the cost is readability. The long prefixes hide the actual types. The Recolor declaration is the worst case, where a nested generic type turns into a multi-line block. The inconsistency also suggests these namespaces are treated specially, when they are not.

I plan to add using directives for System.Collections.Generic, System.Reflection and System.Runtime.CompilerServices alongside the existing System.Linq, and then shorten every qualified reference in the file. I prefer this to adding aliases for individual types: aliases would be a new pattern in the file, and the plain namespace imports match what is already there. I will leave the Recolor declarations line-wrapped much as they are, because reflowing them adds churn without any benefit.

The main risk is a short name that now resolves to a different type. The file also uses UnityEngine types such as Texture, Texture2D, Material and Renderer, plus game types like Item, Player, Server and ExplosionManager. I need to confirm that none of those namespaces also defines Dictionary, HashSet, MethodInfo, MethodBase or ConditionalWeakTable. I don't expect a clash, but that is exactly the kind of ambiguity the compiler would report, and I should check it anyway. HarmonyLib works with the same System.Reflection types, so MethodBase in TargetMethod remains the type Harmony expects. The Enumerable.Range call keeps its explicit Enumerable receiver; only the namespace prefix goes. The chained Select still comes from the System.Linq import.

Nothing outside this file needs to change, and no signatures that Harmony discovers by convention change in a meaningful way. TargetMethod, Prefix and Postfix keep their names, static modifiers and parameter lists, and their return types stay the same types under shorter names. The AccessTools.Method lookup for MemberwiseClone and the prefix matches on "RpcLogic___ObserverExplode" and "RpcLogic___BuyBait" stay exactly as they are.

No new behaviour needs testing. The key check is that the project compiles without ambiguity errors. After that, a quick in-game smoke test would confirm that the patches still attach and that upgraded dynamite still scales and tints. The log line reporting the dynamite shader's property list should still appear once. Unupgraded sticks should keep their stock explosion numbers and original textures, as before.